The gacha scene has two bugs. First, when a fetched item sprite comes back null, the result-loading callback crashes while filling the item image dictionary. Second, the 11-pull button requests only one pull from the gacha API, even though it counts eleven per input. Both need fixing so multi-draws work reliably.

In the callback that fills _itemImageList, each returned item is keyed by item.name. If the asset loader hands back a null entry, for example for a missing graphic, that dereference throws. The exception happens before the "next_scene" PlayerPref is set to 24, so the transition to the result scene probably never happens. I'll skip null entries and keep the rest. The same pattern is being guarded in the purchase popup's sprite cache and in the evolve-item drop dictionary. I'm not throwing or retrying, because a missing sprite should just leave that item without an image.

MultiGacha adds the input value times 11 to _totalGachaCnt but then calls GachaAPI(1), so the server does a single draw while the counter assumes eleven. I'll pass 11 so the request matches the count. A test should check two things: the callback tolerates a list containing nulls and still reaches the scene change, and a multi pull sends 11 to GachaAPI.